The stock document type enum is being renamed so that its members carry the same short lowercase codes the backend uses: mm, pw, pz, rw, px and rx. The old WZ and Transport names become px and rx. The stock operations view model still uses the old names, so it will no longer build. It needs to follow the new names. Each document type must keep its current help identifiers, and MM keeps its special F3 and F4 verification keys. This matters because users rely on the right help pages and MM verification flows on the scanner.

Today this view model uses StockDocumentTypes throughout. IsMm compares the stored documentType against StockDocumentTypes.MM. Three switch statements map each type to a help identifier string. For example, the first one maps MM to "25", PW to "28", WZ to "34", PZ to "14", RW to "31" and Transport to "37", and the other two have their own sets. The two verification entry points build a VerifyStockDocumentsViewModel with DocumentTypeSet set to MM. The key handler sends F3 to issuance verification for MM and to general verification otherwise. F4 starts acceptance verification only for MM.

The enum members are moving to the lowercase codes that match the serialized values. Sibling view models get the same treatment for price type, purchase document type, queue type and serial number status. So every reference here has to switch over. Most renames are just a change of case. Two need care: WZ becomes px and Transport becomes rx. I have to carry each help id across to the right new member. Otherwise px and rx would silently show the wrong help pages, and the compiler would not catch it because every value is still a plain string. The new partial that builds the per-type view model already pairs px with PxViewModel and rx with RxViewModel. That gives me the same correspondence to follow here.

I could add the old names back as aliases on the enum, or put a translation layer between the wire codes and friendlier names. That would leave two spellings for one concept and hide the rename from call sites that should be updated. Using the new member names directly keeps one name per document type across the scanner. It also makes the code read the same as the API payloads.

The default branches of the help id switches are not touched, so an unknown type still falls through as it does now. The MM-specific behaviour must survive exactly. IsMm, the F3 branch to VerifyIssuanceProc, the F4 guard for VerifyAcceptanceProc and both DocumentTypeSet assignments should all point at mm. The comment explaining why both labels show F3 for MM still holds. While editing the usings, the Fenrorex.Mobile.Common.ViewModels import looks unused here, so I'll drop it. I need to make sure the build agrees.

Beyond this file, every other use of StockDocumentTypes needs the same rename. That includes any switches over px and rx, any places that persist or compare the enum as a string, and XAML bindings or converters that might name members. Those still need a search. If the enum's serialized form changes along with its member names, stored local data may need a look. I'm not assuming either way until I've checked how the enum is written out.

A test should pin down, for each of the six types, the three help identifiers the view model returns. Most of all it should confirm that px yields "34", "35" and "33" and that rx yields "37", "38" and "36". It should check that IsMm is true only for mm. On the key side, F3 for mm should start issuance verification and F3 for other types should start general verification. F4 should do something only for mm, and the two verification view models should be created with DocumentTypeSet equal to mm.